Several damage scripts read and write two shared values through the same helper class: a stored time used as a cooldown stamp and a running total that grows by half the base damage per qualifying hit. Both fields have opaque names, so anyone reading these scripts cannot tell which one is the timestamp and which is the total, or that both hold encoded values that must go through the conversion helpers. Please give the two fields clear, descriptive names everywhere they are used. Game behaviour must stay exactly the same.

In this strike script the block runs when target.playerNum is 0, our playerNum is not 0, and the decoded stored time is not at or after Time.realtimeSinceStartup. Another script writes the same test as "now is greater than the decoded time", which means the same thing. Inside the block, the current time is encoded with QUAREFEN_22db… and stored back as the new stamp. The running total is decoded with QUAREFEN_14a1…, increased by parseFloat of the base damage times 0.5f, and encoded again. The call on the target with damageScale comes after the block, so it does not depend on the cooldown.

The only thing wrong is readability. The two fields on QUAREFEN_52bb… are called QUAREFEN_d1beb… and QUAREFEN_e3ac…. At the places they are used, nothing says that one is the last-hit time and the other the accumulated damage. Nothing says either holds an encoded value. The comments spread across these scripts keep restating this, including the warning that the time field must never be written as a raw float. I'll rename them to encodedLastHitTime and encodedDamageTotal. The "encoded" prefix puts that warning into the name, so the comments no longer carry it alone.

I also looked at a larger option. The repeated pattern of decode, compute, encode suggests wrapping each field in a property that encodes and decodes by itself, and call sites would get shorter. I'm not doing that. It changes what every call site does and moves the conversion somewhere readers can't see. It also makes it easier to mix up raw and encoded values in other code that still uses the helpers directly. A plain rename keeps every expression the same. The conversion calls stay visible, and the change can be checked mechanically. I'm also leaving the helper methods and the other opaque locals as they are, to keep this change small.

Edge cases come from how the fields are found, not how they are computed. They are reached through the type name, so they are probably static. Unity does not serialize static fields, so renaming them should not lose saved scene or prefab data. I still need to check that, and add a serialization alias if any of them turns out to be an instance field. I also need to search for the old names as strings, in case anything reaches these fields by reflection, SendMessage or saved keys. A compiler rename would not catch those.

Every script that touches these two fields has to change together, or the build breaks. That covers this strike script and the sibling damage scripts with the same cooldown block. One of those uses the nested if form, another uses the "greater than" comparison, and some call the fully qualified UnityScript.Lang.UnityBuiltins.parseFloat. There are probably more readers elsewhere, perhaps wherever the total is displayed or reset. I'll have the project search for every reference so none is missed. Afterwards, no reference to QUAREFEN_d1beb… or QUAREFEN_e3ac… should remain in any script.

For verification, a clean compile proves all compiled references moved. A behavioural test should pin down what must not change. With the target on player 0 and a non-zero attacker, the first hit passes the cooldown check and updates the stamp. The decoded total rises by exactly half the base damage per qualifying hit. A hit that fails the playerNum conditions leaves both fields untouched, yet the target still takes damage scaled by damageScale.